Swapping the two players of a scoring pair only works through the public swap entry point, and that entry point takes and releases server access itself. Any other operation that already holds server access cannot reuse the swap as one step inside a larger locked sequence. I want the swap logic usable from code that already holds access, returning a plain result code and message like the other locked helpers, while the public swap call keeps behaving exactly as it does now for its callers.

Right now SwapPlayersAsync does all the work inside its own try block. It works out which directions the scoring side covers: N and S for NS, otherwise E and W. It reads the current participations for the table and round and collects the non-blank player ids in those seats. It deletes each of those players from the whole section, then reads the section's participations back from DataReader and puts each swapped player's participation back one at a time. Each delete and put goes through HandleIntermediateOutcome, which threads a (ResultCode, string) outcome forward. The method returns a three-part tuple built with ServerType. A catch handles exceptions and a finally calls ReleaseServerAccess.

The logic itself is sound. The problem is where it sits. Because the swap lives inside the method that manages server access, a caller that already holds access has no way to run it. The file pairs every server-access acquisition with a release, so calling the public method from inside another locked operation would at best acquire access a second time. That is exactly what the "Locked" helpers elsewhere avoid, such as InitializeParticipationsLockedAsync and ReplaceParticipationsLocked. Those helpers return (ResultCode, string), and the public wrapper adds the server type.

So I move the body into a private method that assumes the caller holds access and returns (ResultCode, string). SwapPlayersAsync keeps its access handling, the catch and the finally, and its try block shrinks to awaiting the new method and prefixing ServerType with PrependServerTypeTo. I considered having the inner method keep returning the three-part tuple, which would save the wrapping step. I decided against it because every locked caller would then have to strip the server type again, and it would break the convention the other locked helpers follow. The success paths inside the helper need a SuccessResponse form that takes only the method name and omits the server type. I still need to check that this overload and PrependServerTypeTo exist with those shapes, and add them if they don't.

On edge cases: when no player sits in either seat of the pair, the helper still returns success right away. When some deletes or puts fail, the helper still returns the carried-forward outcome unchanged, and only the server type is added by the wrapper. Exceptions thrown inside the helper still surface inside the wrapper's try, because the call is awaited there, so the existing catch and the release in the finally behave as before. The helper must never touch server access itself. The known weakness also stays: both players are removed before either is re-seated, so a failed put leaves the pair partly seated. The re-seat data still comes from DataReader rather than from the server's list. Neither of these is in scope here.

Nothing else in this file needs to change. The surrounding work is moving toward the same convention. Results there are judged with HasError() instead of comparisons against a single code, and outcome.WithError results are now assigned back to outcome. Any future caller of the helper should probably judge its result the same way.

Tests should check that the public swap returns the same tuples as before. For an empty pair it should return success with ServerType. For a failed delete or put it should return the failing code and message with ServerType. When the server client throws, the exception path should be unchanged and access should be released. Another test should drive the private logic from a path that already holds access and confirm it completes without asking for access again.